On the auction screen's "my sales" list, a listing whose time has run out makes the countdown ask the server for the list again. If the server still returns that listing as already due, the refreshed list runs out at once and asks again, over and over. The other countdowns also stop updating. Expired listings should just show zero. A fresh query should happen once, only when a running countdown reaches zero, and the other timers should keep ticking.

Right now `CountTime` walks `timeList`, and at the first entry with `dtime <= 0` it calls `RequestMySale` and breaks. Breaking does not skip the `Invoke("CountTime", 1.0f)` reschedule, which runs after the loop, but it does leave every later label un-updated. The rebuild that builds `LabelTime` entries from the reply stores `(int)ts.TotalSeconds` as is. So a listing that is already due arrives with zero or negative seconds, trips the same branch on the next tick, and asks again. That loop never ends while the server keeps returning the listing.

I need to tell "already expired" apart from "just reached zero". I'll use -1 as that marker. At build time, anything at or below zero becomes -1. In the tick, any `dtime <= 0` shows "00:00:00" and the loop continues. Only `dtime == 0` sets an `expired` flag and moves the entry to -1, so it fires once. After the loop I always reschedule, then query if the flag is set. That means one query per tick at most, even if several listings expire together.

I still need to check whether the reply's rebuild cancels the pending `CountTime`, so I don't end up running two tickers. A test should pin down three things. A listing that is due on arrival triggers no query. A countdown that hits zero triggers exactly one. Labels after an expired entry keep counting.